On the demande types settings screen, deleting a type removes it from the list at once, before the server has answered. If the server refuses the delete, the type disappears locally but still exists, and the user gets no message. Saving has the same gap: a failed update goes unnoticed. The screen should drop a type only once the server has deleted it. Any refused delete or save should be reported to the user so the list matches the server.

Today `Supprimer` starts `demandeTypesClient.SupprimerAsync` on a `Task.Run` and calls `Items.Remove(obj)` right away without waiting. If the server rejects the delete, the exception is lost inside the unobserved task and the row is already gone. `Save` awaits each `UpdateAsync` in turn and copies back the returned Id. It has no handler, so a failure escapes an `async void` method. I make `Supprimer` async and await `sendTask` inside a try. I remove the item only after success. In the catch I call `messageService.ShowError` with a French message and the exception text, and the row stays listed because the remove is skipped. I could drop the `Task.Run` wrapper and await the client directly, but awaiting the existing task keeps the change small.

For `Save`, I wrap the whole loop in one try/catch. The first refusal stops the remaining updates and is shown. Rows already saved keep their new Ids. The loop still walks `Items.ToList().Where(Items.Contains)`, so a row removed during the save is skipped. A row added meanwhile is not in the copy and waits for the next save. The dossier types view model's `Save` needs the same guard.

The test should delete a row, wait until it is gone, and then save edits while adding a row. It should check that the store holds the saved titles. Then it breaks the store, tries a delete, and asserts that `ShowError` fires and the item count stays the same. A failed load should raise a second error.